The fade-out half of the TextBlock highlight flash is named firstAnimation2 and firstStoryboard2, so it reads like a copy of the fade-in rather than the second step of the sequence. Readers of the comments, which describe "the first" and a second animation, can't easily match them to the objects. Give it names that show it is the second, fade-out step. Behaviour must stay exactly the same.

The flash on the TextBlock `tb` runs as two storyboards. The first fades the background in. The one I'm touching begins at 300 ms and animates `(TextBlock.Background).(SolidColorBrush.Color)` from #FFE0EA12 to #00ffea00 over 300 ms. It is started with `HandoffBehavior.Compose` so it doesn't cut off the fade-in. Its locals are called `firstAnimation2` and `firstStoryboard2`. The comment above it already calls it the one that "starts when the first one ends", so the "first…2" names contradict the comment and hint at a duplicate. This is purely a naming problem. I'll rename the two locals to `secondAnimation` and `secondStoryboard` and leave every property value, the target, the property path and the Compose handoff exactly as they are.

I'm not pulling both steps into a shared helper or merging them into one storyboard with two children. That would touch timing and handoff semantics, and the request is only about clarity. These are method locals, so nothing outside this method refers to them. I should still check that no other local in the method is already called `secondAnimation` or `secondStoryboard`, because a clash would stop it compiling. No test needs to change. If any test exists, it should still see the background end transparent after about 600 ms.